Boss 3 stays subscribed to the static part-destroyed events after its death sequence ends and the object deactivates. It only unsubscribes in OnDestroy, so a disabled boss can still react to part reports from later bosses. It should stop listening once its blast sequence ends.

Today Boss3Script subscribes onDestoryPart to both TankPartCollision.onPartDestroyedEvent and CollisionParentScript.onPartDestroyedEvent, and per its comment only OnDestroy removes them. The blastAnimations coroutine ends by waiting 1.8 seconds and calling SetActive(false), not Destroy. A deactivated object keeps its static event subscriptions. So if the object lingers while later bosses' parts fire those events, onDestoryPart probably still runs and counts down totalParts on a dead boss. I need to confirm what the handler does in that state.

I'll unsubscribe both handlers right before SetActive(false) and keep the OnDestroy cleanup. A second removal of a handler that is already gone is harmless in C#. Moving everything to OnDisable would also work, but it could drop the handlers on any temporary deactivation before the boss dies. Ending the death sequence is the clear point to stop. Boss4Script and BossUSScript get the same treatment for their own events, and the comment near the subscriptions should name both cleanup paths. A test should raise the events after blastAnimations finishes and check that Boss3's onDestoryPart no longer runs.